The view model still refers to the old Microsoft.Practices.Unity container interface. The rest of the project is moving to the newer Unity package, and a windowless composition is being added so tests can run the program. The view model needs to accept and hold the new container type so it resolves and compiles against the same container.

This view model keeps an IUnityContainer in _Container and receives it through its constructor. Both are typed as Microsoft.Practices.Unity.IUnityContainer, the interface from the old Unity package. The rest of the solution is switching to the newer Unity namespaces: the factory now imports Unity and Unity.Resolution, and the new composition code creates a UnityContainer from Unity. Once the old package is gone, this type no longer resolves. Even if both packages were present, the container passed to the constructor would be the wrong interface.

The fix is narrow. I swap both fully qualified references to Unity.IUnityContainer. I keep the qualified form rather than adding an import, because an Imports Unity here could make other short names clash. Nothing else in this file changes. Any other calls on _Container in this file still need a check against the new API, since things like CompositeResolverOverride have changed elsewhere. A test should run the bootstrapper and confirm it resolves ICoreViewModel with this constructor.